When a rewarded video finishes for a map-screen reward (watch-video popup, store free coins, getting a heart, or the free wheel) but the player has already moved on, for example into GameScene, the reward callback throws because the screen it wants to update no longer exists. After that, the next rewarded video won't start. This happens on both ad back ends. The reward should still be granted where it can be. A missing screen should simply be skipped without an exception. A failed or closed video should not leave ads stuck, so the next video plays normally.

Today the reward switch in AdsManager handles the map kinds by calling GameObject.Find on "MapScene", "InappGameStore", "LifeBar" or "WheelPopup(Clone)" and going straight to GetComponent or transform.Find on the result. If the player has left the map, Find returns null and the callback throws a NullReferenceException partway through the case. For the popup and store kinds, the coin save has already happened by then, so the coins are credited but the code after it never runs. The AdController callback has the same problem. It already logs "is null" in places, but it then dereferences the object anyway, sometimes before the check.

My fix in both places is to guard each scene lookup and skip the UI update when the object is absent. That keeps the reward itself, the coin save and the audio, and drops only the screen refresh, which doesn't matter while the screen is gone. I considered caching each Find in a local, as I do for the store in AdController. In AdsManager I'm keeping a plain null check in front of the existing call so each case stays recognisable. The cost is a second Find, which is fine in a one-off callback. The flag resets such as IsAdsOnGettingHeartClick = false sit before the lookups, so they still run.

The "next video doesn't play" part has a second cause. onRewardedVideoFailedToPlayEvent and onRewardedVideoClosedEvent only log. If a video fails or is closed without a reward, whatever click state AdController keeps probably stays set and blocks the next request. I'll call AdController.resetClick() from both handlers. I still need to confirm that resetClick is harmless when called after a successful reward as well, because close normally follows completion.

Awake also needs a fix. When a duplicate AdsManager appears on a scene load, Awake destroys it but then carries on: it calls DontDestroyOnLoad on the doomed object and runs the rest of its setup. That setup probably includes registering ad event handlers, which could cause double callbacks. Returning right after Destroy stops that.

The test should cover all four map kinds on both back ends, with batmobi false and true. It starts on the map, moves to GameScene, and triggers the same kind twice with a short wait between. It should assert that two watching_video events are logged, which proves the second video actually started, and that the log contains no "Exception". Separately, FestivalTaskHelper's load should close its file in a using block so that a failed deserialize doesn't leave the handle open.